The config code no longer agrees on how it names the behaviour of variables that are stored in the config file. Each file compares against a different member: ReadWrite, VarBehavior.Normal, or EPropertyBehavior.SavedInConfigFile. The project should build again with one consistent meaning of "saved variable". Loading, saving and change notification must all treat exactly the same set of variables as persisted.

In this file, DataTreeVar compares `Desc.Behavior` with `DescTreeVar.BehaviorFlags.ReadWrite` in three places. One decides whether a value change is forwarded through `Root.TriggerValueChanged`; the local `ValueChanged` event is raised either way. The other two are the XML and JSON load paths. There, any variable that is not ReadWrite, or has no parent node, starts from `Desc.Default` and ignores file content, because auto-reset sets it later. The persisted behaviour is now called `DescTreeVar.BehaviorFlags.Saved`. The serializers also compare against outdated names: `VarBehavior.Normal` and `EPropertyBehavior.SavedInConfigFile`. So I switch every comparison to `Saved` and keep the logic as it is, including updating the comments. I don't want to invent a new helper such as an IsSaved property. A plain equality check keeps each site obviously parallel to the serialization filter that decides which parameters get written.

The invariant that matters is that a variable is read from file if and only if it is written to file, and only those variables notify the root. A test should build a tree with one Saved variable and one of each other behaviour. It should round-trip through XML and JSON and check that only the Saved value survives while the others come back at their defaults. It should also check that changing a non-Saved variable fires the local `ValueChanged` event but not `Root.TriggerValueChanged`. The unrelated build fixes elsewhere, the int casts and the AmplHistoPlot using, still need to compile alongside this.